The SQL Server scanner no longer builds against the current shared common library. That library now uses different names for the debug log categories and the concurrent-search result codes. The command time that tags a request is now read from the group's scan jobs, not from the group itself. The scanner's job-list code still uses the old names, so it fails to compile. It needs to build again with its current behaviour unchanged: replies are matched to the pending SQL list request, stale replies are dropped, and comment edits go through only when no concurrent action blocks them.

This part of the scanner UI handles replies from the controller for a group's SQL list. Return_SQLsUpdateComplete accepts a reply only if FActionTime.RemoveAction finds a pending SQLList_Request with the same command time, so stale or repeated replies are dropped. Return_SQLsUpdate refreshes actions only when the pending request's time stamp is not -1 and equals the reply's command time. Both read that time from group.CommandTime. Every handler logs through DebugLog.TBaseLogMessage.SendLog under LogCategory.TScanJobMid. The comment-edit path starts with ConcurrentSearchingRtn.TRtn_ok and runs the update only while the result is still TRtn_ok and a controller is attached.

None of these names match the common library any more. The log category the scanner should use is now LogCategory.Scanner, and the "nothing blocks this" result is now ConcurrentSearchingRtn.Available. The command time is now read from the group's scan jobs instead of a group-level property. The other scanner files need the same work: the grid action code moves to Available, HitActionRule, ActionAutoRemove and ActionIdenticalToActionInfo, and the tree code casts its category constant to LogCategory. So this is a rename-driven fix and not a change in logic. I want each old name replaced by the new one with the same meaning, and every comparison kept as it is.

For the command time I read group.ScanJobs[0].CommandTime. Both handlers already return early when the group is null or has no scan jobs, so index 0 always exists at that point. Return_SQLsUpdate already holds group.ScanJobs[0] in a local job, so I could use that. Writing the same expression in both handlers keeps them easy to compare. This assumes every job in a reply group carries the same command time. That is probably true, because one request produces one reply, but I still need to check where the controller sets it.

The DebugLog references are written as DebugLog.TBaseLogMessage and DebugLog.LogCategory. Once the updated references are in place, the bare name DebugLog can probably resolve to more than one thing from this file's usings. A using alias that points DebugLog at Quest.Tuning.Common.Business.DebugLog settles that in one place, so I don't have to write the fully qualified path at every call the way the tree file does. I still need to confirm exactly where the conflict comes from. The alias is harmless either way.

The initial value and the check for concurrentSearchingRtn must stay the same value. If only one of them moved to Available, every comment edit would be rejected without any message. Beyond this file, the grid and job-type files also use renamed members, such as the PA repository job type and the plan image modes. Those need matching edits, and each mapping needs care, because names like Graph, Both and Raw do not obviously line up with the old ones.

A test should confirm that a reply whose first scan job carries the pending request's time is handled and removes the pending entry. A second reply with the same time, or one with an older time, should be ignored. When nothing is pending (time stamp -1), Return_SQLsUpdate should not refresh actions. An empty or null group should return before any indexing. A comment edit with no conflicting concurrent action and a controller attached should still run the update, and one with no controller should not. The log output should show the Scanner category.